Every Rhino command in the structure and model plugins wraps its call into the GGRhinoUtil helpers in an explicit cast to Result. The casts add noise, hide what the helpers really return, and would quietly accept a mismatched type. Commands should return the helper's result directly, with unchanged behaviour and a clean build.

Each RunCommand (visNames, visNodes, visElems, visElemOrients, visContourConnectivity here, and drawModel, extractNodes, getSummary, straightenElements, applyStructProps and others in the sibling command files) returns the GGRhinoUtil call wrapped in a cast, written either as (Result) or as the fully qualified Rhino.Commands.Result. If the helpers already return Rhino.Commands.Result, the cast does nothing. If they return an int or another enum, it converts unchecked, and any value outside the enum would pass through silently. I still need to confirm each helper's return type. Dropping the cast only compiles when the types line up, so the compiler checks this for me.

I am removing the casts everywhere at once rather than one file at a time, so the command classes stay consistent. I am not adding a wrapper or conversion helper, because a direct return is the simplest correct form. What to pin down: the project builds with no casts left, and each command still reports Success, Cancel or Failure exactly as its helper decides.